The snapshot table definitions under the Doctor model for version 1901000 depend on the FentaTro SQL and common libraries only to spell out column type codes and index kinds. They pull in `FentaTro.Sql.Ax.SystemType` statically and reference `Ax.SqlCommon.IndexType`. That couples a frozen schema snapshot to libraries that can change or be dropped. If an enum member is renamed or renumbered, the historical snapshot either fails to compile or quietly describes a different schema.

The snapshot tables should be self-contained. They should record the literal catalog values they stand for, and keep exactly the same columns, lengths, nullability and indexes.

Each table class in `Model_1901000.Tables` builds its `Columns` and indexes in its constructor. Today it sets `SystemTypeId` by casting a symbolic name such as `StringType`, `MoneyType` or `DateTimeType` to byte. Those names come from `using static FentaTro.Sql.Ax.SystemType`. The class also sets `IndexType` from `Ax.SqlCommon.IndexType.StandardIndex` or `PrimaryKeyIndex`. In this file that covers the `DEDUCCION` string column, a run of `IMP_TOPE*` money columns, the `PER_TOPE` date column, one non-unique index on `DEDUCCION`, and the primary key on `DEDUCCION` plus `PER_TOPE`.

The problem is that a versioned snapshot ought to be a fixed record. Because it reads its numbers through enums owned by other assemblies, its meaning depends on whatever those enums happen to say at build time. It also keeps the Doctor model referencing `FentaTro.Sql` and `FentaTro.Common.Model`. I want these files to state the byte values directly so nothing outside can move them.

I considered keeping the names but defining local copies of the constants. That would still be a second table someone could edit, and the snapshot would again depend on it. Writing the literal byte at each site is blunt but exact. It also matches what a generator emitting the snapshot from the live catalog would naturally produce.

The mapping has to reproduce exactly the values the enums cast to today:
- `StringType` becomes 167.
- `MoneyType` becomes 60.
- `DateTimeType` becomes 61.
- `StandardIndex` becomes 2.
- `PrimaryKeyIndex` becomes 1.

The sibling tables use further types:
- `NoteType` becomes 175.
- `IntegerType` becomes 56.
- `LogicalType` becomes 104.
- `LargeIntegerType` becomes 62.
- `GuidType` becomes 36.

These look like SQL Server catalog type ids and index kinds, probably deliberately so. Still, I should confirm each against the enum definitions rather than trust that reading. `LargeIntegerType` at 62 is the one I especially want to double-check, since it is easy to assume a different code. Everything else in each entry stays as it is: `MaxLength`, `IsNullable`, `IsUnique`, `IsPrimaryKey` and the column lists. The only thing that changes is how the type and index numbers are written.

Dropping `using FentaTro.Common.Model` matters for more than tidiness. `ModelColumn` and the index type must still resolve from the enclosing `FentaTro.Doctor.Model` namespace. I need to check that those types actually live there, or move them as part of this work. The same edit has to go into every table under `Model_1901000`, and probably into other model versions built the same way. Any file that keeps the static import will still compile, which would hide a missed file. So after the sweep I want to search for `SystemType.` and `IndexType.` usages across the model folders. I also need to see whether the project reference to the SQL library can then be removed.

For testing, the key property is value identity. A test should take the snapshot as built before the change and compare it with the snapshot built after it. That comparison covers every table's column list with type id, max length and nullability, plus every index's type, uniqueness, primary-key flag and column order. It should find them equal, which pins down that no type code was mistyped. I would also add a few direct assertions on this table: `DEDUCCION` is type 167 with length 40 and not nullable, `PER_TOPE` is 61, and the primary key index has type 1 over `DEDUCCION` then `PER_TOPE`. Those catch a transposed literal even if the comparison baseline is regenerated later.